In the BattleItemBox script, several locals have names that say nothing. There is `gameObject` and `transform` for the spawned treasure icon, and they shadow the MonoBehaviour members. There is `num` for the drop hold time in the Appear state. In the robo pickup loop there are `current`, `vector` and `magnitude`. Anyone reading the icon setup, the appear timing or the wall line-of-sight check has to work out what each value means. I want these locals renamed so the code explains itself, with no change to behaviour.

The icon setup loads the TreasureIcon prefab and instantiates it into a local named `gameObject`. It then takes its transform into a local named `transform`, parents it under `base.transform`, zeroes its local position and takes the TreasureBoxIcon component into `m_icon`. The code already writes `base.transform` and `base.gameObject` to reach the component's own members, because the locals hide the inherited properties. That is easy to misread. Someone editing this block later could write `transform` expecting the box and get the icon instead. I will rename the locals to `iconObj` and `iconTrans`. That removes the shadowing and makes it clear which object is being parented under which.

In the Appear state, `num` holds the drop time. It is 2 seconds when `ReinforceCamera` is `Spot` and 1 otherwise, and it is compared with `m_stateWorkCnt` using `>=`. `dropTime` says what it is, and it matches the existing comment about the spot camera holding the drop. I am keeping the if/else as it is rather than folding it into a ternary. The comparison, the two values and the branch on the camera type must stay exactly as they are.

In the pickup check, the loop goes over `BattleManager.Instance.PlayerRoboList` with the iteration variable `current`. It builds a point at the box collider's height and tests it against `m_itemGetCol.bounds`. Then it casts a ray from the box position, lifted by 1 on y, toward the robo. The ray uses the normalized offset, limits its length to that offset's magnitude and uses the BattleWall layer mask. If the ray hits a wall, that robo is skipped with `continue`. I will rename `current` to `robo`, `vector` to `toRobo` and `magnitude` to `distance`. `point`, `origin`, `ray`, `raycastHit`, `mask` and `result` already read well, so I leave them alone.

This is a pure rename, so the main risk is a missed use. In the icon block, every later use of the icon must point at the new names. Any remaining bare `transform` or `gameObject` must still mean the component's own members. The lines after `SetBoxType` use `this.` and `base.`, but I should still check the rest of that method for stray bare uses. A rename does not change the direction vector or the raycast distance. The ray origin still starts 1 unit above the box while the distance is measured from the box itself, and that stays unchanged. Nothing outside these methods' locals is touched, so no other file needs updating.

For verification, a build plus a quick play check should do. The treasure icon should still appear parented at the box's origin. The Appear state should still take 2 seconds with the Spot camera and 1 without it. A robo inside the get collider with a BattleWall in between should still be skipped, while another robo with a clear line is still considered.